Several natural-language field commands in the local rule assistant are misread. "crea entidad Curso con titulo texto, modalidad opciones (Presencial, Online)" breaks the options list apart at the comma inside the parentheses. A field declared with an options list does not come out as an enum. "añade campo curso referencia a Curso en Pedido" does not find the right target entity. All three should work: option lists stay intact, fields with options become enums, and the last "a"/"en" picks the target entity.

Three separate causes produce these failures. First, SplitFields cuts the field list on every ',' or ';', so "(Presencial, Online)" turns into two broken fragments. I want a split that skips separators inside parentheses, and a regex lookahead that rejects a comma followed by non-'(' characters and then a ')' does that in one line. It doesn't handle nested or unbalanced parentheses, but option lists don't need either. Second, the field parser starts type at AttributeType.Text, so a field that has an options clause without a type word stays text. When optionsMatch succeeds, the default should be AttributeType.Enum, and the reference and type-phrase handling that follows can still override it. Third, TryParseAddField captures the field lazily with `.+?`. For "curso referencia a Curso en Pedido" the lazy group stops at the first " a ", which leaves "Curso en Pedido" as the entity, and that name doesn't resolve. A greedy capture backtracks to the last " a "/" en " before the anchored end, so the final word is the target.

The test should create Curso with a text field and an inline options field, then add a second options field through "añade campo". It should check the order of the names, the types Text/Enum/Enum, and the full option list. It should also add a reference field using the "referencia a X en Y" phrasing and check that ReferenceEntityId points at Curso.